The order screen and the order validator factory each check an order with their own small inline rule set: quantity within the market's bounds and a price above zero. Meanwhile the fuller order validator, which also holds a guaranteed order's price above the market's spread and gives localized minimum/maximum quantity messages, is not used by either path and does not fit this tree's order properties. Both paths should validate orders with that one validator, so the screen and the factory apply the same, stricter rules and report the same errors.

Today `OrderValidatorFactory.Create` builds an `InlineValidator<IOrderProperties>` with a `QuantityValidator` and a `NotNull().GreaterThan(0m)` price rule. `ValidateOrder` on `OrderViewModel` builds a near copy of it over the view model. `OrderValidator` sits beside them, deriving from `AbstractValidator<IOrderProperties>`. It reads `LimitGuaranteedPrice` and `LimitPrice`, calls `p.Quantity` directly, and compares against `properties.Market.Spread`. Its guaranteed branch requires the price to be above the spread. Its non-guaranteed branch requires it above zero. Both branches cap it at `MaximumPriceValue`. Quantity has a minimum rule when `IsMinimumQuantityMet` is false, and a maximum rule only once the minimum is met. That is the behaviour I want both call sites to share.

The validator cannot be used as it stands because it is written against property names this tree's `IOrderProperties` lacks. There is a single `OrderPrice`, not separate limit and guaranteed prices, so both branches should validate `OrderPrice` under the same error ids as before. `Quantity` and `Market` are reached through `ITransactionProperties`, so I cast to that interface in the quantity rules and in the spread check; the direct member access probably doesn't resolve on `IOrderProperties`. The derived values the validator reads (`IsGuaranteed`, `IsMinimumQuantityMet`, `MaximumPriceValue` and so on) get defined in terms of the market and the stop loss option in a companion file. The localization `Get` overload and the `WithDisplayName(Func<string>)` helper it relies on likewise come from the shared validation extensions.

I also move the base class to `ValidatorBase<IOrderProperties>`. The validator calls `RuleFor` with an extra error-id argument, which plain `AbstractValidator` does not offer, so that overload probably lives in the base. I should confirm its signature matches how the id is passed here. The price-zero message becomes `WithMessage(_ => ...)`. That way the market's text is read when a failure is produced, not once at construction, and the message follows the market as it stands when validating.

Edge cases need care. When `Quantity` is null, `IsMinimumQuantityMet` is false, so the minimum rule runs. Its `p >= MinimumQuantityForTrade` comparison on a null `decimal?` is false, so a missing quantity is reported under the minimum-quantity error. I should check that the screen wants that. `MaximumPriceValue` is `decimal.MaxValue`, so the upper price rule cannot fail for an entered price but stays as a hook. `IsGuaranteed` is false unless the properties expose a stop loss option marked guaranteed, so most orders take the above-zero branch. The constructor also dereferences `properties` in the display-name closures. A null-market view model must still be screened out, which `ValidateOrder` already does by returning an empty list when `MarketPO` is null.

At the call sites, the factory's `Create` becomes a one-line construction of `OrderValidator` with its `LocalizationProvider`. `ValidateOrder` constructs it over the view model and validates it through a `ValidationContext<IOrderProperties>`, since the validator is typed on the interface. The inline `QuantityValidator` import goes away where it was the only user. Both paths now drop the old "QuantityErrorTooLow" and "PriceErrorTooLow" texts, and anything matching on those keys or on the old `Quantity` property name needs a look.

Tests should pin down several things. A guaranteed order priced at or below the spread fails under the price-zero id with the market's message. A non-guaranteed order fails only at a missing price or a price of zero or below. Below-minimum and above-maximum quantities each yield exactly one of the two mutually exclusive quantity errors. The factory and `ValidateOrder` return the same failures for the same order.